The dashboard gauge item doesn't build cleanly against the reorganised dashboard item base. Its Transform setting is a hand-picked combination of flags that doesn't match what the other dashboard items do. Its label text is formatted through the old item class. It also carries imports it no longer needs. The gauge should behave like the other items in the designer, offering the full set of transforms, and its label should still format the same way.

The gauge's initialisation sets Transform to Move | VariousSize | BindingPoint | Rotate. Each item in this area has its own ad-hoc mix of flag names, such as VariableSize, Resize, Sizable and Moveable, and these probably do not all line up with one enum any more. The item types are being moved onto a common base with a shared set of transform capabilities. So instead of translating each gauge flag to a new name, I'm setting Transform to TransformType.All, the same as the other items. I need to be careful here: if a flag like BindingPoint means something the gauge must not allow, All could turn on behaviour that wasn't there before. That needs a look in the designer code that reads Transform.

When the gauge builds its label, it calls FormatValues with the label text and the indicator values, ending with an empty string. That static helper now belongs to DashboardItem, not DefaultItem, so only the call target changes and the arguments stay as they are. I'm also dropping imports that are no longer used: the DataSpace manager interface and several Types namespaces (Collection, Drawing, FileSystem, Type). A test should check that a new gauge reports TransformType.All. It should also check that the label formatting gives the same string as before for a template with the indicator values filled in.